In this class the drive-listing code and the disk-image copy code spell out System.IO.DriveInfo and System.IO.DriveType in full, even though other System.IO types such as FileStream, FileAccess and FileMode are already written by their short names. The redundant qualification makes those lines noisy and inconsistent with the rest of the file. I want the naming made uniform with no change in behaviour.

Drives() loops over System.IO.DriveInfo.GetDrives() and maps each drive's DriveType to a Catalan label: "optica", "extraible", "fix", "xarxa" or "altre". Every comparison in that mapping carries the full System.IO.DriveType prefix. Further down, the image routine falls back to new System.IO.DriveInfo(Lletra(d)).TotalSize when IOCTL_DISK_GET_LENGTH_INFO fails or returns a length of zero or less. That same routine already uses FileStream, FileAccess, FileMode and FileShare without qualification, so System.IO must already be imported. The full prefix on DriveInfo and DriveType is therefore just inconsistent, and I'll drop it so those types are written the same way as the others.

Adding an alias was an option, but it isn't needed, because the existing import already brings these names into scope. The one thing I need to check is that nothing else in the file or its usings declares a DriveInfo or DriveType. A clash like that would make the short names ambiguous or point them at the wrong type. The change has no runtime effect: the comparison order, the labels and the TotalSize fallback all stay the same. A test would only need to confirm that the file compiles and that Drives() still returns the same type labels for the same drives.